The three bulk operations — calculating all projects, creating all ShapOps, and exporting all projects to PDF — always end by showing the "finished" information message, even when the background work failed partway through. The user is told everything succeeded while the failure is silently swallowed. When one of these operations fails, the closing message box should show what went wrong, and it should be presented as an error rather than as information. When the operation succeeds, the existing success message should still appear as it does today. Users need this so they do not trust results that were never produced.

Each of the three bulk handlers runs its work on a BackgroundWorker and, in RunWorkerCompleted, unconditionally calls messageBoxManager.Compose with a fixed success string — AllProjectsCalculationFinished, AllShapOpsCreationFinished, or AllProjectsPdfExportFinished — and MessageBoxImage.Information. Then it re-enables the UI: ContentGrid, the loading or PDF border visibility, and, for the first two, MenuItemCalculateAll. BackgroundWorker catches an exception thrown in DoWork and hands it to the completed handler through args.Error, and these handlers never read it. That is why a failed run looks identical to a successful one.

The smallest fix that keeps the shape of each handler is to pick the message and icon from args.Error: use args.Error?.Message falling back to the existing success string, and choose MessageBoxImage.Error when args.Error is non-null, otherwise Information. I prefer this over wrapping DoWork in its own try/catch, because the worker already does the capturing and the completed handler is the place that runs back on the UI thread. I'm also not adding a separate error message box call, since one Compose call per handler keeps the UI re-enabling code untouched and guaranteed to run in both outcomes. I'm also not touching args.Cancelled. Reading args.Result on error would throw, but these handlers don't read it, so that doesn't come up.

One edge case: the raw exception message may be terse or technical. Wrapping it in a localized prefix would need a new config string, and I'm leaving that out for now. Tests should pin down two things for each of the three operations. A DoWork that throws should produce an error-icon box carrying the exception's message. A clean run should still show the original success text with the information icon. In both cases the grid, the borders and the menu item should end up re-enabled or collapsed exactly as before.